When hotels and their contracts are written to the database, the child age bounds are always stored as zero. This holds even when the hotel has a minimum or maximum child age set. Contract age ranges and the hotel's minimum child age should carry the configured values and fall back to zero only when none is set. Otherwise child pricing and eligibility downstream are wrong.

When the contract insert builds its parameters, @age1min and @age1max come from expressions like hotel.child_minage == null ? 0 : 0. Both branches of that ternary give zero, so the real value is thrown away whether or not it is present. The hotel insert sets @minage from child_minage the same way and has the same problem. The null check was probably meant to guard a nullable property, but the non-null branch never returns the property. I'll replace each of the three with a null-coalescing expression on the same field: child_minage ?? 0 for @age1min and @minage, and child_maxage ?? 0 for @age1max. That keeps the zero default for missing ages and passes through set values. It also stays as compact as the existing parameter lines.

The edge case is a hotel with no ages configured, and that must still store zero. A test should cover a hotel with set min and max child ages and check that both the contract row and the hotel row carry them. It should also cover a hotel with null ages and check that zeros are still written. I should check whether any other code relies on these columns always being zero.